When the application starts, the device-status manager and the 520 calibration manager both begin in their idle state. This makes it impossible to tell "never started" apart from "started and now idle". Both should begin in a distinct waiting-to-start state so startup can be handled correctly.

Today the static StatusDeviceManager field is set to StatusDeviceManagerStates.Idle when the type initializes, and StatusCalibration520Manager is set to Calibration520ManagerStates.Idle. Any state machine that checks for Idle after its work cycle ends will also see Idle before anything has run. So a fresh start looks the same as a finished run. I am changing both initial values to a WaitForStart member. The enum definitions live elsewhere, and each probably needs that member added if it doesn't already have one.

I could fix this with a separate "started" flag. A dedicated enum state is better because it keeps all lifecycle information in one field. Whatever drives these managers, probably a switch over the state, has to handle WaitForStart and move it to the first real state. Otherwise the managers stall. I also need to check any code that compares against Idle to decide whether to start. A test should confirm that both fields read WaitForStart before the managers run, and that starting them leaves that state.